The Bluetooth connection code misbehaves. The accept thread can spin when the server socket never opened, received data can be overwritten before the handler reads it, and write failures are not caught. Connections should fail cleanly and deliver intact data.

When mmServerSocket is null, the accept loop skips Accept() and goes round again. Nothing changes between passes, so it spins without end. Returning at once when the server socket is missing ends the thread cleanly. The read loop reads into one shared buffer and passes that same array to the handler through ObtainMessage. The handler probably runs later on another thread, so the next Read can overwrite bytes before they are used. I give each read a fresh array of the same length rather than copying the slice afterward, because it is simple and keeps the message arguments as they are.

In Write, mmOutStream is probably a .NET Stream, which throws System.IO.IOException, so the Java.IO.IOException catch likely never fires and write failures escape. I still need to check whether the read catch has the same mismatch. Tests should show that a null server socket ends the accept thread, and that two quick reads reach the handler as separate, intact payloads.